The stage result popup reads the bonus drop rates "StageBonusDropPerRate" and "StageBonusDropPerRateMax" from client data. On devices whose locale uses a comma as the decimal separator, these values are misparsed or throw. The bonus percentage must come out the same in every locale.

Today Popup_StageResult calls float.Parse on the two client data strings without a culture, so it uses the current thread culture. If the data is written with a dot as the decimal separator, as such config usually is, a culture like German or French either throws a FormatException or reads the dot as a group separator and gives a much larger number. That breaks the bonusRate math, which multiplies the rate by history.StageClearCount, caps it with Mathf.Min against the max rate, and scales by 100.

I am passing CultureInfo.InvariantCulture to both parses and adding the System.Globalization using. I am not changing the global thread culture, because that would affect formatting across the whole game. I am not switching to TryParse either, because that would change how bad data fails, and that is a separate decision. Other float.Parse calls on client data elsewhere probably have the same problem and still need a look. A test should set a comma-decimal culture, parse a value such as "0.05", and check that the result matches what the invariant culture gives.